Concurrent calls to CardProtocol.AddProtocol can assign the same CPR_ID to two new card protocol rows. The next id is read from the table just before the insert, so two callers racing through it get the same value, which causes duplicate ids or a failed insert. Calls made within one running process should always receive distinct CPR_IDs.

AddProtocol calls Max.NextValue("CARDPROTOCOL", "CPR_ID") to compute the next id, builds an InsertCommand for CARDPROTOCOL with that value, and executes it against a database from DataBase.Instance.CreateDatabase(). The id is read separately from the insert. If two threads both read before either inserts, both get the same nextid. The existing comment already names this race. The smallest fix that closes it inside this process is a private static lock object held around the whole sequence, from the NextValue read through any.Execute. The lock has to cover the execute too, because the value only becomes visible to the next reader once the row is written. A database sequence or an atomic insert-select would also cover other processes, but that is a schema or library change. Whether Max.NextValue supports such a mode still needs a look, so for now I keep the change local and update the comment to say the guarantee is per process only.

The lock is static, so it serialises every caller in the AppDomain, which is fine for a single-row insert. Other code that computes CPR_ID the same way would not be covered by this lock. That is probably worth checking. A test should start many parallel AddProtocol calls and assert that every inserted CPR_ID is distinct.